Dropping a field from the field tree onto a word in the query dialog's SOQL box should put the field right after that word. In the SELECT list it should join as another comma-separated column; in the WHERE clause it should become a new AND condition. No test guards this, so a regression in either clause would go unnoticed. I want it pinned down.

The query dialog's txtQuery box accepts fields dragged from the field tree, and the drop point decides where the text goes. I am not changing that handling. I only want a test that fixes the expected output for both clauses. A real mouse drag is not practical in a test, so I call the protected Control.OnDragDrop through reflection with a DragEventArgs that carries a DataObject holding the field name. DragEventArgs takes screen coordinates. I get the position with GetPositionFromCharIndex on the word's second character, convert it with PointToScreen, and nudge it one pixel. That lands inside the word, as a drop from the tree normally would. Everything runs through fixture.Host.Invoke so it happens on the UI thread.

I pick inputs that catch the tricky cases. "Name" appears twice in the first query, so IndexOf finds the SELECT-list occurrence, and the field must land there as ",Id" with no duplicate or misplaced comma. The second case drops on the literal "10" in the WHERE clause and expects " AND Status__c=''" to be inserted before the existing "AND Name != null". I uncheck chkAutoRefresh first so a drop does not start a query against the org mid-test. At the end I click btnCancel and wait on the dialog's close signal, so a dialog that stays open fails clearly instead of hanging the run.